In the level-one counting round, the items past the fifth are sometimes laid out wrongly. This happens when the random count matches the previous round's count and is moved by one. The sixth item onward should always sit in a second row, centred and above the first row, whatever count comes up.

In the task setup, the count is picked as RndAnswer with Random.Range, and ExRnd is set to RndAnswer - 5 straight away. Only after that does the code check RndAnswer against OldAnswer and move it by one on a repeat. ExRnd is therefore stale on exactly those rounds. The second-row layout that depends on it is sized for a different number of items than are actually placed, so that row ends up off-centre. This matters most when the shift crosses the five/six boundary.

I will compute ExRnd only after the repeat adjustment, next to OldAnswer = RndAnswer, so one final count drives the layout. I prefer this to patching ExRnd inside the repeat branch, because it also covers any later tweak to RndAnswer. A repeat depends on chance, so the test calls SetLevelTask(1) many times. Each time it checks that the x positions of ItemsOnScreen from index five on sum to zero and that each of those items has a higher y than the first item.